The shared test helper that builds a game's settings database with every effect off except the chosen ones always loads sub-type 0. Tests for vehicle sub-types must keep their own nearly identical copy. The shared helper should also cover a chosen sub-type, so the duplicate can go.

Today `Pad(GameList game, params Effects[] on)` builds a fresh database. It sets `currentGameId`, then calls `getSingleGameSettings` and `updateSingleGameSettings` with a hard-coded 0 for the sub-type. Every setting whose id is not in `on` is switched off. Another test file keeps a private `Seat` class with the same body, but it takes an `int subType` and passes that through instead. I want the sub-type to be a parameter of `Pad`, so that copy can be removed.

I'll add an overload `Pad(game, subType, on)` that holds the body, and have the existing constructor chain to it with 0. Existing callers then keep their exact behaviour. Because `on` is a `params` array, a call like `new Pad(game, someEffect)` still binds to the two-argument form and not to the int overload, which matters if an effect value would otherwise turn into the sub-type. The other file then drops `Seat` along with its now-unused usings, and its tests switch to `Pad` with their sub-type id. A test should confirm that the rows loaded and switched off are the ones for the requested sub-type.